The social test that asks UserProfileImageManager for a profile picture by URL from a local file is unreliable. The file is read in the background, like a real download, so it may not have arrived within the fixed few frames the test waits. The test should wait until the picture has really arrived.

Right now the test calls RequestProfileByURL("2002", …) with a local file URI, runs Play.Fast(5), and then checks three things in PlayerPrefs: the UserProfileImageRecordPre-2002 record is non-empty, the width is 3 and the height is 5. That only works if the manager finishes within those frames. Because the local file goes through the same background path a network download would, when it finishes depends on timing. A fixed count of five is a guess that can be too short.

Raising the fixed count would only move the guess. Instead I advance one frame at a time with Program.Frames(1) and stop as soon as the record key becomes non-empty, with a cap of 90 frames. The cap means a broken load ends the loop, and the existing assertion then fails with a clear message rather than the test hanging. The width and height asserts stay as they are, so the test still checks the decoded 3×5 image once it has arrived.